The device cannot reach servers whose certificates the platform flags with any problem. Every such request fails, even though the class that handles certificates is named TrustAllCertificatePolicy and is meant to accept whatever certificate the server presents. Separately, fetching a trip always loads it at population level 3, whatever level the caller asks for, so callers get more or less of the trip than they wanted. Both should do what they say: accept every certificate, and honour the requested population level.

Right now `TrustAllCertificatePolicy.CheckValidationResult` returns `problem == 0`. Any nonzero problem code from the platform makes the request fail, and its summary comment says so. That contradicts the class name and the region it sits in. I want it to return true for every problem code, and I'll rewrite the summary to say it accepts every server certificate. Leaving the check half-strict under that name only invites confusion about why connections drop. I'll leave the name and the `ICertificatePolicy` wiring as they are, so whatever installs the policy keeps working.

The trip lookup calls `GetTripByIdAndPopulationLevel` with a literal 3 as the last argument. The surrounding method already has a `PopulationLevel` value in scope, probably a parameter passed by its callers. The fix is to pass that value through. I still need to check each caller and make sure it passes the level it actually needs. One that relied on the silent 3 might now get a thinner trip.

The file also has `using` directives for namespaces it no longer touches: the Consol.Fix, BizRules, DomainObjects.Utilities and DomainObjects.Validation ones. Some of these may not resolve in the current build, so I'll drop them and confirm it still compiles. A test should pin down two things. `CheckValidationResult` returns true for a nonzero problem as well as for zero. The trip fetch asks the proxy for the level it was given, not 3.